When the app uploads pending scores and the server answers successfully, every locally stored score is cleared. Scores saved while the upload was still in flight are lost. After a successful update, only the scores that were actually sent should be dropped, and any later ones should stay queued for the next upload.

Right now crUpdateRemoteScores gets only the WWW request. On a response whose first line contains a link, it saves GameStats and then writes an empty string to the local "Scores" store. The request is asynchronous, so a game finishing during the wait appends its score to that store, and the blanket clear wipes it out. I'll pass the exact string that was posted (str) into the coroutine. On success I'll keep only whatever in ReadDataFromLocal("Scores") follows that prefix, by taking Substring(sentScores.Length).

This depends on new scores only being appended to the end, so the sent text stays a prefix. That append-only behaviour still needs a check in the save path. If the store has been reset and is now shorter than sentScores, Substring will throw, so that case probably needs a guard. A test should save a score mid-upload and check that it survives a successful response while the sent scores are removed.